The "Open Backup folder" and "Open Logs folder" menu items in the main window do not reliably open the right folder. When the folder path contains spaces, Explorer gets the path as several arguments and opens the wrong place, or none at all. Both menu items should open exactly the configured folder, whatever spaces or backslashes are in its path.

Today both click handlers call Process.Start("explorer.exe", path) and pass cThisApp.strBackupFolder or cThisApp.strLogFolder as the bare argument string. That string is a raw command line, so a space inside the path splits it into separate arguments. Explorer then receives fragments of the folder instead of the folder itself. The handlers only catch an exception when the launch fails, and then they show the path in a MsgBox. The split does not throw, so nobody sees any error and the wrong window, or no window, appears. The fix is to wrap the path in double quotes so it stays one argument. Trailing backslashes matter here, because a backslash just before a closing quote can be read as an escape. The folder paths probably don't end in one, but I should check that. The Catch and message text stay as they are. I'll add a comment saying why the quotes are there.

For a test, I can put a fake explorer.exe script earlier on PATH that writes each argument it receives to a file on its own line. Then I raise both handlers and wait until two lines appear. The test asserts that the lines equal the backup and log folder paths exactly, which shows each path came through whole as one argument.